The meter view model's mode-change operation (`SetMeterMode`) sits in `MeterViewModel.8.cs`. That file is being reworked to hold the meter clock handling, so the mode setter needs to live with the rest of the view model instead. Callers that switch the meter's instrument mode must keep working exactly as they do now:

- a change is refused while a run is pending,
- a reset must succeed first,
- the mode is written and then latched,
- a failed latch is recovered with a reset, and a warning appears only if that reset also fails,
- listeners hear about a change only when it fully succeeds.

Today `SetMeterMode` sits in the .8 partial of `MeterViewModel`, mixed in with code I am replacing by clock reading and sending through the Spartan model interface. Its flow works like this:

- If `meterOperationState` is `RunPending`, it shows the can't-change-mode warning.
- Otherwise, if `ClickedReset` succeeds, it sends `setProperty` for `TAG_MODE` with the mode as an int.
- On success it sends `LATCHSETTINGS` with data=2.
- If the latch fails, it sets the result back to false and calls `MeterResetCommand`. It shows the not-finalized warning only when that reset also fails.
- If the write itself fails, it shows the command-failed warning.
- Only a true result sends the `UpdateConfigManagerFiles` message, followed by a 200 ms delay.

I want that file to carry only clock concerns, so I am relocating the method rather than rewriting it. I keep the body unchanged, including the comments explaining data=2 versus data=1 and the reset-on-latch-failure path. This is a move, not a fix. Changing the logic at the same time would make any regression in mode switching hard to trace back to its cause. I tag it with a short comment saying where it came from and what it touches.

What needs checking:

- This file is probably another partial of the same class. That would give it access to `meterOperationState`, `Model`, `ClickedReset` and `MeterResetCommand`, but not to types such as `Resources` and `WeakReferenceMessenger`, which each file reaches through its own usings. I still need to confirm the usings here cover `MsgBox`, `Resources` and `WeakReferenceMessenger`, along with the `SDK.LDCommonStd.Legacy.TagIds` path.
- The old definition must be gone from the .8 file, or the build fails on a duplicate member.

A test should pin down four behaviours:

- With a run pending, no command is sent and the method returns false.
- A failed latch returns false and triggers one reset attempt.
- The warning appears only if that reset fails.
- The config-manager message is sent only after both the write and the latch succeed.